Project exports from before version 85 keep margin settings as separate Overall and Corporate values under Margin. The current format expects a collection of named project margins instead. Older files need to migrate on import so that each margin keeps its percentage and calculation type. Otherwise margin data in existing exports is lost or misread. The Corporate margin has no stored calculation type and should come in as OnTotalCost.

The migration needs a new step that reads the Overall and Corporate values from the Margin element and builds a ProjectMargins collection. Each entry carries a Name, Percentage and CalculationType. The shared migration helpers are plain static utilities. CreateElementWithValue requires a value, so creating container elements like the collection and each margin entry means passing a dummy or calling a different helper. I'll make the value optional and rename the parameters to name and value. With a null value, InnerText is probably left empty, which gives an empty element; I should confirm that behaviour. The rename can break any caller that passes nodeName or nodeValue by name, so those call sites still need a look. I'll also turn GetFirstNodeOrNull and InsertChildNodeInOrder into extension methods. The new migration can then chain calls like doc.GetElementsByTagName(...).GetFirstNodeOrNull(), and existing static calls still compile.

The test should load a Project with CorporateMarginPercentage, OverallMarginCalculationType and OverallMarginPercentage, run the migration, and check a single ProjectMargins element. Overall should keep 0.1 and OnContractValue. Corporate should get 0.05 with OnTotalCost as the default. I still need to decide what happens when one of the source values is missing.